The Hotlink settings components use a bare `Attributes.Layer` for their layer input, and that short name no longer points reliably at the persistent layer parameter. The build is probably broken or picks the wrong type. The layer input should again be the persistent Layer parameter.

Both Hotlink settings components register their layer input with `new Attributes.Layer` and set Name, NickName and Description from the `AC_Hotlink_Settings_Comp_IParam2_*` resources. The code sits in `ArchiCAD.Components`, so `Attributes` is found by walking up the enclosing namespaces and their using directives. The settings components in other files hit the same problem with `Attributes.Layer`, `Attributes.BuildingMaterial`, `Settings.Column` and `AC_Property_Settings`. My guess is that the namespaces have grown to include more than one `Attributes` (there is also `ArchiCAD.Model.Attributes`), and the short name is now ambiguous or resolves to something other than the persistent parameter.

I will write `PersistentParameters.Attributes.Layer` at both registrations rather than add a using or alias. That keeps the Name, NickName, Description and the rest of the registration the same, and it matches how the sibling components are being qualified. A test should check that the layer input of each variant is the persistent Layer parameter, and that the project builds with no ambiguous-reference errors.